In the shop screen, the user's product choice does not stick. When the product list scrolls and cells are reused, the default product is highlighted again and its details replace the ones the user picked. A buy-limit refresh for any visible item can also silently become the "current" product. On opening, the main page that gets selected is always the first one, not the configured home page. The chosen product should stay highlighted and shown in the detail pane while scrolling and after limit refreshes. The configured home page should open by default.

Today, whenever a product cell is set up, the code compares its shop data by reference with `m_logic.DefaultSelectProduct(nMainPageID, nChildPageID)`. On a match it toggles the cell and calls `SetUpInfo`. Cells are filled again as they scroll back into view, so the default product keeps winning. The detail pane jumps back to it even after the user picked something else. `OnEventRefreshBuyLimit` has a related flaw: it assigns `aShopData = itme` for any visible cell whose `ShopdataID` matches. So a limit refresh on a product the user isn't looking at swaps the current product. In the main-page setup, `m_ltMainPageItemPanel[0].OnClickToggle()` fires whenever child page panels exist, so the first tab is always chosen, whatever `home_page` is.

My fix for the list is to treat `aShopData` as the user's choice when its id exists in `m_ltShopList`. In that case I highlight the matching cell by `iId` and skip `SetUpInfo`, because the pane already shows that product and rebuilding it on every scroll is unneeded. If `aShopData` is null, or points at a product outside the current list (for example after switching child page), I fall back to the default-by-reference path, which still fills the pane. I match by id, not reference, because buy-limit refreshes replace the wrapper object. In the limit handler, the cell still gets `SetUpLimit`, but `aShopData` is replaced only when the ids match. For main pages, I toggle the panel whose `nID` equals `DefaultSelectMainPageItem().home_page`. If no panel matches, nothing gets toggled, which probably needs a look.

Tests should pin down several cases. A selection made by the user survives scrolling the chosen cell away and back. The default is used after a child page switch. A limit refresh on another visible item leaves the detail pane unchanged. The home-page tab is selected on open.